The battle skill tests check that shield skills put a field of the right tag on the ships, but nothing checks that a shield actually stops an enemy shell. We want a test on the hard daily stage, where the enemy fires missiles and torpedoes, showing that a Klein field stops a missile and a Negate stops a torpedo short of the covered ship's hull. Two existing checks also need tightening or steadying. The missile tests should prove that the shell's own hit lands within seconds. The active-decoy test fails when enemy shells sink the decoy before its ship takes it.

Today `Battle` always opens daily slot 3 and sorties on stage 13003 against ship 1904, which only seems to fire shells at the fleet. The shield test, through `Shield`, checks that a trigger of the shield's tag is on the ships for the skill's time. That shows the field exists, not that it stops anything. To see a shield at work I need an enemy that fires missiles and torpedoes. The hard stage 13102 (ship 1905) is the one that does that. Reaching it means tapping slot 2, opening the difficulty list with `btn_p_deshowlist` and choosing `btn_p_hard`. The hard stage probably needs its normal stage cleared, so I will add 13002 to `cleared_stages` in the stored challenge. I will keep `Battle` as a thin wrapper over a new `Daily(hard, uids)` so the existing callers stay untouched.

Timing is the hard part. A shield lasts a few seconds, so if I tap it as soon as the button is ready, the enemy's missile may come long after it has dropped. I will give `Fire` an optional condition that must hold together with the button being enabled. The shield test then waits until a missile (or torpedo) is flying within 15 units of the enemy, which means it has just left. It taps the shield at that moment and keeps the projectile it saw. Next it runs until that projectile goes inactive, with a limit of 150 frames. If the projectile then sits more than 20 units from the leading ship 106, it stopped at the field (said to be 30 around the ship), not at the hull. The order matters: 106 must lead, since the enemy aims at the leading ship, and I will assert that first. The fleet fires nothing of its own, so every flying MISSILE or TORPEDO belongs to the enemy. Enemy lookup is the single ship on the RED team.

The same `Flying(kind)` helper also tightens `Shell`. At present `Hits` accepts any damage from 104 to the target for up to 1500 frames, so ordinary gunfire counts as "the missile hits". I will let `Hits` take a shell kind and keep only damage whose `hitPos` equals the position of a flying projectile of that kind. That seems to be where the projectile is at the frame the message fires. This needs a look, because Unity's Vector3 `==` only holds if the hit position lies within about 1e-5 of the projectile's transform position. I will also cut the frame limit to 150 so the check means "lands within seconds" and not just "eventually". The `NONE` default keeps the other callers as they are.

The active-decoy test asks for an allied ship with `goDecoy` set. Enemy shells can sink the decoy before its ship takes it, so the ship never shows one. I will look for any `ControllerDecoy` whose `ParentShip` is on the active ship's team instead. That catches the decoy as it is left, before the enemy's shells can matter.

The edge cases come down to frame budgets. 150 frames for a shell to end is tight. If the shield does not stop it, the torpedo may still end at the hull and fail the distance check, and that is the behaviour I want pinned. If `shell` is captured at the exact frame the condition holds, it cannot be null after `Fire` returns, because `Fire` asserts readiness. The loop runs the Klein field first, then Negate. The second shield's wait can take up to the 1200-frame readiness limit, so the battle must last that long. That is probably fine against a strong hard-stage ship.

The new test should pin down that each shield ends its shell beyond 20 units from the covered ship. The missile tests should pin down the shell's own hit within 150 frames. I will also update the class summary to mention the hard stage and ship 1905.